In the rejoin death step, the loop that sends PlayerDeathRPC to each other player names its variable playerListOthers, which reads like the whole collection rather than one player. Give it a clear name so the per-recipient send is easy to read, with behaviour unchanged.

RejoinDeathStep keeps a player dead when they rejoin after dying earlier this level. It loops over PhotonNetwork.PlayerListOthers and calls Net.Rpc(photonView, "PlayerDeathRPC", …, -1) for each one. Then it runs the RPC on the host through PhotonNetwork.LocalPlayer. The loop variable is called playerListOthers, the same name as the collection it walks. That makes the line read as if the RPC goes to a list and not to one player, and the comment above it stresses that each player gets a separate send. I am renaming the variable to other. I am not touching the loop, the RPC name, the -1 argument or the local call.

This is the same kind of cleanup as renaming sentToJustLate to stateChanged in the SendJoinSteamLobby gate, where the old name no longer described what the flag meant. Nothing outside this loop uses the variable, so nothing else has to change. It is a pure rename, so no new test is needed. Any existing test of the rejoin-death path should still pass untouched.